Saving a transfer voucher stores its header, general info and transfer lines, but it posts nothing to the ledger or to the account ledgers. Transfers therefore never reach account balances or ledger reports, unlike the other voucher screens. The save should post both sides of each transfer line to the ledger, and to the member account ledger where a line names an account number.

The success message is also wrong. It shows a locally held voucher number, while the service now answers with the saved voucher's own number, or "Faild" when the save fails.

Today the save path builds `objGeneralHeaderEntity`, calls `InsertGeneralInfoDetail` and `InsertTransferDaetails`, and packs the three into a `JObject` for `objTC.InsertTransfers`. It treats the exact string "Success" as success. For a new voucher it reports `VNumber.ToString()`. No ledger or account ledger rows are built, so a transfer changes nothing in `[10001_ledgerdetails]` or the account ledger that balances are read from. The service now expects ledger and account ledger collections alongside the transfer details. It returns the voucher number or "Faild", so the "Success" comparison would report every save as failed.

I follow the pattern the other voucher screens use and build the rows on the client. For each `C13001_TransferDetailsEntity` I call `IorULedgerTableSingleLine` twice. The first call posts the Debit from `Account` to `ContraAccount`, and the second posts the Credit the other way. Both carry the row's `RowId`, `BodySerialNo`, `TransId`, the ledger date from `deLedgerDate`, the voucher date and `txtRemarks`. The returned list is threaded through each call. For account ledgers I call `InsertAccountLedgerNew` once for the from side with `FromAccountNo`, `Account`, `FromCustomer`, Debit and Credit. I call it once for the to side with `ToAccountNo`, `ContraAccount`, `ToCustomer` and the amounts swapped. Unlike the ledger helper, I don't reassign its result. I pass `lstAccountLedger` and rely on it being filled in place, and that needs a check before I trust it. Computing the postings inside the procedure would be possible, but then this screen would differ from its siblings in how it builds postings.

Edge cases matter here. An account number that is empty or "-1" means no member account, so I skip that side's account ledger row. A line usually carries only a Debit or only a Credit, so one of the two ledger calls gets a zero amount. I still need to look at whether `IorULedgerTableSingleLine` drops zero rows or writes them. On update, the message keeps using `txtVNumber.Text`. I also need to confirm that the service replaces the ledger rows for an updated `TransId` rather than adding to them. The failure sentinel is spelled "Faild", and I compare against that exact string.

Elsewhere, the service behind `InsertTransfers` has to read the new "LedgerDetails" and "AccountLedgerDetails" keys. It must hand them to the procedure as table-valued parameters and return the number. The entity classes `C10001_LedgerDetailsEntity` and `C13001_AccountLedgerDetailsEntity` are serialised as they are. Their server-side DTOs must line up with the procedure's table types.

Those table-valued parameters are bound by position, so the test should check that each DTO handed to `UnitOfWork.ToDataTable` has public properties matching its table type's columns, in count and order, names compared loosely. That catches a ledger DTO whose column order drifts from its type. A test of the screen itself should check that a line with two account numbers yields two ledger rows and two account ledger rows, and that a "-1" account number yields no account ledger row.